The flood routing save method in FloodRountingAppService is harder to read than it needs to be. It uses a throwaway temporary when storing the saved calculation. Its loop variables are named `zq` even when they walk the Z–V curve list and the routing hydrograph list. These names mislead readers about which data is being stamped with a calculation id. The code should read clearly, and its behaviour must not change.

In the save method, the result of `_commonAppService.SaveCalculation` goes into a local `item`, and the very next statement copies it into `input.Calculation`. Nothing else appears to use `item`, so I'll assign the awaited result straight to `input.Calculation`. `input.CalculationID` keeps taking the Id from `input.Calculation`, so the value it ends up with is the same. Two loops stamp each element with its parent calculation id. One walks `FrZvList` (Z–V curve points), the other `FrHgList` (hydrograph rows), and both name the element `zq`. That suggests the Z–Q list and invites copy-paste mistakes. I'll rename them `zv` and `hg` so each name matches its list. The ids assigned, `CalculationCurveZavID` and `CalculationFloodRountingHydrographID`, and the `InsertManyAsync` calls stay as they are.

This is a pure readability cleanup. Similar temp-variable naming exists in the forecast and profiting regulation services, and `zq` naming in the forecast service, and those get the same treatment so the services stay consistent. Other blocks in this method, such as the FrZqList section, should probably get a quick look to confirm their names already fit. No behaviour changes, so existing save tests should pass as they are. The useful check is that after a save, every inserted curve and hydrograph row carries the matching calculation id and `input.CalculationID` equals the saved calculation's Id.